Application-path lookups land in the wrong place. The application path is the engine's data path, which is itself the Assets folder, so naming a file under "Assets" yields a doubled Assets folder. Callers such as the CSV importers need project-relative paths like "Assets/…/file.csv" to resolve correctly, and they want to pass several path parts in one call.

Today ApplicationPath returns UnityEngine.Application.dataPath, and in the editor that points at the Assets folder itself. GetApplicationPath(fileName) just combines that with the name. Anyone writing paths the way the rest of the project names assets, starting from "Assets", ends up with Assets inside Assets. I want ApplicationPath to be the folder that holds the data path, which I get with Path.GetDirectoryName of dataPath. The property is protected virtual, so a subclass can still override it. I also add a params overload, GetApplicationPath(params string[] names), that combines all the parts under that root. The importers can then pass folder and file names separately instead of joining them by hand.

The risk is existing callers of the single-string overload. They currently get a path relative to Assets and will now resolve one level higher. I need to find each caller and probably prefix "Assets". The overload choice also needs a check: a single string still binds to the old method. The params overload relies on the multi-argument Path.Combine, so I should confirm the target runtime provides it. A test should pin down that GetApplicationPath("Assets", "x.csv") equals dataPath combined with "x.csv".